The account-type enum stops at AktivierteEigenleistungen, so the accounts converter has no way to represent flags for sales-turnover accounts, VAT-relevant debit or credit accounts, cash-basis taxation, and revenue accounts at the 7% and 19% rates. Those categories need enum values so imported accounts can be classified.

The enum currently ends at AktivierteEigenleistungen = 8, which carries a Description attribute used as a display label. Elsewhere a konten converter needs to map account properties such as Sachumsatz, VAT relevance on the Soll or Haben side, Istversteuerung, and revenue accounts at 7% and 19% in two groups. It has nothing to map them to, so those properties are probably dropped or break the build where the converter refers to them. I am appending the new members with explicit values 9 through 16 and leaving 0 through 8 as they are. Any persisted or serialized numeric values keep their meaning that way, which reordering or inserting in the middle would not guarantee.

The numbering and names are my best reading of what the converter expects, so I am marking each one as a guess. One open point is that the new members have no Description attributes. Any code that builds labels from Description probably has to fall back for them, and that needs a look. The trailing comma after AktivierteEigenleistungen is also required. A test should pin down the numeric values 9–16 and check that the converter produces each new member.